The project carries stale using directives that point at namespaces that no longer exist or are not needed, such as ralveto.auto, rvt.ui.dlgs, WindowsFormsApplication1 and vib.Utils. Utils is also referenced inconsistently from file to file. The code should build cleanly, and every file should reach Utils through one uniform import.

At the top of this file there are imports of ralveto.auto.sqlite, ralveto.auto, rvt.ui.dlgs and WindowsFormsApplication1. Inside the ralveto namespace it also has ralveto.auto.autod and db.DocumentPartContentConst, plus a bare `using Utils;`. These look like leftovers from code that has moved or been dropped, and they probably stop the build or at least clutter it. The bare `using Utils;` only works if Utils is a namespace. Other files reach the same helpers as `using static Utils`, `vib.Utils` or `vim.vib.Utils`, which suggests Utils is really a static class in ralveto.

I plan to delete the dead directives. I will replace the Utils import with `using static ralveto.Utils` so that unqualified helper calls resolve the same way in every file. The fully qualified form does not depend on which namespace a file sits in, which matters because several files are in vim. The same sweep has to reach the sibling files that import vib.Utils, vib.Project and the unused Evvirel or amazon.rest namespaces.

Removing an import can hide a type that only it supplied, or make an unqualified name ambiguous. So the real test is a full build with no missing-type errors, followed by the existing tests.